The cant collection code in the Rail geometry model is harder to read than it needs to be: the Add helper keeps a throwaway local, and the enumerator uses a vague variable name. Tidy both so the intent is clearer, with no change in behaviour.

The internal Add overload builds a CantEntity from the geometric model, factory, alignment and distance definition, stores it in a local called obj, and then passes that local to the general Add(name, obj) before casting the result back with as CantEntity. The local serves no purpose. I will pass the new CantEntity straight into Add. The constructor arguments, the call order and the as-cast all stay the same, so a null result in the odd case where Add hands back something else is also unchanged.

In the enumerating property, the foreach loop variable is named obj even though it is typed CantEntity. I will rename it to cantEntity. The explicit cast in the foreach stays, so the existing comment about non-CantEntity members throwing during enumeration remains accurate, and I will leave it alone. Nothing else needs to change. Existing tests of adding and enumerating cant entities should pass unchanged, because this is a pure readability cleanup.